Each app shell built on FortuneShellViewModelBase quietly inherits defaults for trial usage, AI availability, forbidden social-post terms and the activation, theme-change and backup-restore hooks. A new shell can ship without anyone deciding these. Every shell should be forced to state each one explicitly, so nothing is left to an accidental default.

Today the base class mixes abstract members with virtual ones that carry fallbacks. AllowTrialUsage returns false, IsAiEnabledForUser follows IsActivated, SocialPostForbiddenTerms is null, and OnActivationStateChanged, OnDesignThemeChanged and OnBackupRestored do nothing. OnBackupRestored matters most here: its summary says the screen's lists are reloaded after a restore, yet a shell that forgets to override it compiles fine and simply never refreshes. The other defaults hide the same kind of gap. I could keep the virtuals and add comments or analyzer rules, but making these six members abstract, like their neighbours, lets the compiler enforce the decision.

Every concrete subclass now has to implement all six. The ones that relied on the defaults probably need explicit overrides, which can return the same values as before, for example `=> IsActivated` or empty method bodies. I still need to go through each derived shell view model to check this. No behaviour changes by itself, so a clean build across all shells is the main check. A test could also confirm that each shell's restore hook reloads its lists.